When the global options file can't be loaded, whether it is corrupt or the first-run save failed, the app silently falls back to options with no data root, templates root or endpoint. A later save then overwrites the user's file. The failure should be logged visibly, the file's contents preserved, and the fallback should use sensible default locations.

Right now the catch around loading GlobalOptions logs only at Debug level and creates a bare GlobalOptions. DataRoot and TemplatesRoot come out empty, so whatever runs next has no folders to work with. Worse, if the file exists but doesn't parse, the next save probably writes these empty defaults over it, and the user's settings are gone with no visible trace. I'm raising the log to Error, and if sAppConfigPath exists I copy it to a ".bak" sibling before anything can overwrite it. The copy overwrites an older backup and sits in its own try/catch, so a failed copy is logged but doesn't abort startup. I'm not moving or deleting the bad file, because keeping it in place is the least invasive option.

For the fallback I fill DataRoot and TemplatesRoot from the localized "$globalDataFolder" and "$globalTemplatesFolder" strings with environment variables expanded, and EndpointUrl from "$globalEndpointUrl". The first-run path likely uses the same strings, but that still needs a look. MessageFilter is still read after the try, on both paths. Tests should cover three cases: a corrupt file produces a .bak with identical bytes plus populated defaults, a missing file produces no backup, and a failing copy doesn't throw.